In the Starlink level generator, some local variables have placeholder names that say nothing about what they hold. In GetSegmentsFromPathNodes the result is just called "list". In GetRandomMidRooms an int array called "array" holds a shuffled ordering of room indices, and that ordering drives which mid rooms get picked. Anyone reading the mid-room selection has to trace the setup loop and the shuffle to learn what "array[index]" means. These locals should have names that describe their contents. Behaviour must not change, because the generation logic is sensitive to the selection order.

GetSegmentsFromPathNodes walks the PathNode list and looks up each node's coordinate in _starlinkGrid.Grid. It collects the StarlinkNode results into a local named "list" and returns it. GetRandomMidRooms is where the name hurts more. It fills an int array of length rooms.Count with 0..length-1 and shuffles it with the Shuffle extension. The first shuffled index becomes the first mid room. Later candidates are accepted only if their Manhattan distance to that room lies between MinNodeDistance and MaxNodeDistance (inclusive, via IsBetween with true) and xDist > 0. If not enough rooms qualify, a fallback loop adds rooms at shuffled positions starting from currentMidroomCount and logs a warning for each one. Every use after the shuffle reads as "rooms[array[...]]", which hides the fact that this is a random permutation of room indices.

My plan is a pure rename: "list" becomes "segments", and "array" becomes "shuffledRoomIndices". I'm not restructuring anything, for example replacing the index array with a shuffled copy of the rooms list itself, even though that might read better. That would change how Shuffle is applied and could change which rooms get picked for a given random state. It would also turn a review that should be trivial into one about behaviour. The same naming cleanup is happening across other files, such as "list", "type", "transform" and "component" locals, so keeping this one to a rename matches that effort.

The thing to watch is that every reference is updated, and there are several. They are the setup loop, the Shuffle call, the first Add, both distance computations, the Add inside the accept branch, and the fallback Add in the while loop. A missed one would not compile, so the compiler covers that. None of the new names shadow a field or parameter: the method's only parameters are rooms and amount, and I'll still check the class for a "segments" member. The existing comments talk about "the array" and "the shuffled array". Those stay accurate enough, so I'll leave them.

No behaviour should change. If a test exists or gets added, it should seed the random source, call GetRandomMidRooms with a fixed room set and amount, and check that the same mid rooms come back in the same order as before. That includes the fallback case where fewer rooms than amount meet the distance limits. GetSegmentsFromPathNodes should still return grid nodes in path order.